When a file fails to copy to the target archive, the checker still logs it as Ok and does not set HasErrors, so a run can look clean while files were left behind. Copy failures should be logged as failures and flag the run as having errors.

Right now the code awaits CopyFileAsync with the file id and the two archives. On success it updates the record and adds the file's size to TotalSize. On failure it does nothing, falls through to state = FileState.Ok, and leaves HasErrors alone. The comment even describes this as intended. Nothing is lost, since the record and the source file stay put, but the failure never shows up anywhere.

I plan to throw an InvalidOperationException that names the file id and the target archive id when the copy reports failure. I could add a new FileState value and set HasErrors inline instead, but the surrounding per-file handling probably already catches exceptions, logs the record as a failure and sets HasErrors. Reusing that path keeps one place that reports errors. I still need to confirm that the catch does this and does not abort the whole run.

The throw skips the Ok assignment and leaves TotalSize unchanged. I should check whether MatchedCount is incremented before this point, because the comment says it counts failures. The comment above the copy also needs rewording. A test should pin down that a failed copy leaves the record and source intact, sets HasErrors, does not log Ok and does not add to TotalSize.